In the mcsc class, the two loops over mcs_filenames each copy the loop variable into a redundant temp_file_name through an explicit cast, and the casts are inconsistent (string in one loop, String in the other). I want this cleanup so the loops read plainly and behave exactly as before.

Both loops over mcs_filenames declare the iteration variable with var, then immediately cast it into temp_file_name. One cast uses string and the other uses String. That suggests mcs_filenames is probably a non-generic collection whose elements come out as object. The first loop uses the cast name to build compiled_file_name by dropping the last four characters and adding ".cs". The second loop uses it as the starting full_file_name.

I will declare the loop variable as string in both foreach statements. A typed foreach performs the same cast implicitly, so the extra local and the String/string mismatch go away. Every use then refers to file_name directly. Behaviour stays the same, including the Substring on a name shorter than four characters and the current_directory prefix fallback. Existing runs that translate and compile .mcs files should still produce and clean up the same .cs files.